Source files in the CyraRex handler and resource code carry many using directives for namespaces they no longer reference. These directives clutter the headers, add IDE warnings and hide the real dependencies. The files should import only what they actually use, and behaviour must not change.

This handler file, in namespace CyraRex.Handler, imports a long list of namespaces: Sepa transfer models and webservice, combobox and metadata visuals, calculation, campaigns, customer assistant, RenreTra.Transfer, and the MetaData enum namespace. From the look of it, most of these are leftovers from code that was moved or deleted. I plan to keep the core models, Enum, Storable, IxriNo.Visuals, IxriNo.Core.Storing, RenreTra.TransferModels.Enum and the System namespaces, and drop the rest. The other CyraRex files that have the same clutter get the same cleanup.

I'm doing this by hand rather than with a blanket "remove unused usings" pass across the solution, so each file's change stays reviewable. The risk lies in extension methods, attributes and XAML-related types, which can depend on a namespace with no visible type name in the file. If one of those directives is still needed, the build fails, so a clean compile with no new errors is the check. No runtime tests should change, because only imports are affected.